The 4v4 tests have no check that a fighter's attack actually lands when the player uses button controls. The player holds the on-screen attack button, the fist strikes the opponent's body on the server, and the opponent should lose HP, but only once per blow. Today the test host can only press keyboard keys, so a held on-screen button cannot be driven. The 4v4 test scene is also assembled by hand in the test file, apart from the host's own scene table. We want this path covered end to end the way a player would trigger it.

Right now the test file builds the 4v4 scene itself in Build4v4Scene. It creates an inactive M4v4Mgr, gives it red and blue birth points, adds a tagged Main Camera, and then activates it. The host already has an Arena4v4 entry in its scene table that does nearly the same work, so the two copies can drift apart. An attack also needs more than a bare camera: a blow shakes the camera through CameraAI_4v4, so the camera needs ScreenShake_4v4 and CameraAI_4v4 on it. I'll add those components to Arena4v4 and have the test call Host.SceneTable.Populate("client", "4v4") when the scene is named "4v4", instead of repeating the setup by hand.

For input, the host's "press" and "release" commands only feed keys through Input.SetKey. In button-controls mode the attack comes from an on-screen control, m_attackbtn, which reacts to pointer-down and pointer-up, not to a key. I'll let "press" and "release" take a path as well. If the name does not parse as a KeyCode and resolves to an active GameObject, the host calls OnPointerDown or OnPointerUp on that object's event-system handlers, passing null for the event data. Otherwise it falls back to the key path. Checking the KeyCode name first keeps "Escape" and "Mouse0" behaving as before. I prefer this to invoking the attack method on the player directly, because the test should go through the same control a finger would touch. The help text needs to mention the new path form.

The test first sets DataMgr's m_ControllerMode to e_KeyController and restores the old value in a finally block, so other tests are not affected. It waits until both players exist, A's mkeyController is present, and CanAttack is true. It then presses the button, waits for m_CanMakeDamageNoWeapon, and releases the button. The blow itself is a collision between A's right hand (found under "Rigidbodies/RightHand") and "Torso#2". This runs on the server through the existing collide command, using the #N indexing to pick the second torso, which is probably B's.

The test should pin down three things. The collide command should answer with text starting with "collision". B's HP should drop below its starting value. m_CanMakeDamageNoWeapon should be false afterwards, so one blow deals damage only once. Holding the button through the collision is not needed, because the flag is what carries the attack. One risk is that Torso#2 depends on the order the objects were made, so I'll keep the collide command's output in the failure message to make a miss easy to diagnose.